The mail scanner mishandles two failures. If an IMAP or SMTP server drops the connection instead of answering a command, the empty reply is not reported as an error. And TimeoutSec does not bound the whole scan: a server that answers each command slowly, but within the read timeout, can stretch a session well past the limit without it ending as a timeout. Both cases should end in the right error.

In the scanner, ReadLine returns whatever it has read once the stream ends, so a closed connection with nothing read looks like an empty reply. The IMAP and SMTP reply checks probably don't reject that. I want end of stream with nothing read to throw an IOException, which the existing generic handler turns into OnError(0). Tick now takes locker, but the session holds locker, so Tick waits until the session finishes and can never cut it short. The fix is for Tick to read tcpClient without the lock and, once the stopwatch passes TimeoutSec * 1000, close the connection. That ends the pending read. Then the session's catch blocks fire, and a timedOut flag stops them from reporting a second error on top of the timeout.

The tests need both cases. First, a MailServer whose handler throws, which probably makes the helper close the socket. For IMAP and SMTP the scan should give error code 0. Second, a POP3 server that sleeps 800 ms before each reply with TimeoutSec=1. No single read times out, but the whole session does, and the result should be code 20.